The camera tests look up a camera component by runtime Type, and each one spells out the same search through level.objects by hand. Level can only find a component by generic type parameter. Level should also support lookup by a runtime Type, so the parameterized tests read cleanly and stay in step with the generic lookup.

The camera tests are theories parameterized by a Type, such as typeof(cabCam). Because the type only exists at runtime, they can't call level.Find<T>(). Instead each test repeats the same search itself: objects.Find(o => o.GetComponent(type) != null) and then GetComponent(type) again, or .transform. That copy duplicates what Find<T> already does in Level, using a different query shape. If the lookup rule ever changes, the two copies can drift apart. The fix is a non-generic Find(Type) on Level that returns the first matching Component. Find<T> then becomes a cast over it, so there is only one search.

The first test keeps assigning to dynamic where it uses cameraRotation-specific members. The other test only needs .transform, which Component provides. The behaviour should stay the same: it should throw if no object has the component. The existing StartPlaces and NoOrbit theories, run against both camera types, already cover this.